Two problems in the doctor-facing patient lookups. First, when a doctor admin searches patients by their operation records, the search only finds records stored under doctor id 0. In practice it returns almost nothing, when the admin should see every doctor's records in the clinic. Regular doctors should still see only their own records. Second, the term search, including the explicitly requested patients returned first, gives back patients without their country, town, state, township or "heard about us" details. The caller needs those to show each patient's places.

In the operation-record search, the method sets doctorId to 0 for a doctor admin and to the doctor's own id otherwise. The OperationRecords query then always requires s.DoctorId == doctorId. So for an admin it looks for records whose DoctorId is literally 0. The comment says this is on purpose: admin records are stored with DoctorId 0. Real records belong to real doctors, though, so the admin's view comes back nearly empty. The sentinel 0 is fine as a marker for "admin". It just has to mean "no doctor filter" and not "match doctor 0". I'll keep the marker and make the condition doctorId == 0 || s.DoctorId == doctorId. The clinic filter and the date filters stay as they are, so an admin still never sees another clinic's records. I'll also rewrite the comment so it no longer claims records are stored under 0.

In SearchByTerm, both queries load Patient rows without eager loading: the term query and the query for the explicitly included ids. The navigation properties Country, Town, State, Township and HeardAboutUs therefore come back null. Both queries use AsNoTracking, so lazy fixup won't help. The right fix is to add Include for each of those five on both queries. A projection would be the other option, but the method returns Patient entities that get merged and made distinct, so Include keeps the shape. Patients without a country or town still load, because these are optional references and Include gives left joins. That is probably true of every one of these navigations, but it is worth a check in the model.

The tests need some adjustment. The test database has been running with foreign keys off so records could point at doctor 0 or at missing branches and operations. Now that no record needs DoctorId 0, the switch can go. Records will need a real ClinicBranch and Operation, and the "other doctor" should be a real colleague doctor in the same clinic.

The test should pin down three things. A term search returns the included patient's Country with its name filled in. A regular doctor's record search excludes a colleague's records and other clinics' records. The admin's search includes the colleague's records, still within the date range and the clinic.